The scene-building code repeats the same setup in several places. The music and effects audio with its SoundCard, the AdmodManager with its ad unit ids, and the sound toggle button are each written out in full in more than one scene. Keeping the copies in step is error-prone, so each piece should be defined once and shared, with the built scenes left exactly as they are.

Today the menu scene and the Table scene each build the same music object: a looping AudioSource that plays on awake, plus an "audio" object carrying a SoundCard and a second AudioSource, wired to the "pass" and "deal" clips. The menu scene and the Deck path each build the same AdmodManager with the "app-menu", "banner-menu", "interstitial-menu" and "video-menu" ids. The Deck path only does this when AdmodManager.Instance is null, which happens when Deck is the first scene. The SoundButton helper already exists in this file, but the menu scene writes its own copy inline. The cause is plain duplication. If an ad id or clip changes in one copy, the scenes quietly drift apart.

I'm moving the audio setup, the ads setup and SoundButton into the shared partial file next to Camera, where every scene file can reach them. The audio helper returns the "audio" GameObject, because Table hands it back through its out parameter, while the menu scene simply ignores the return value. The guard on AdmodManager.Instance stays in Deck, so the helper itself is unconditional. A test should check that each scene still builds the same objects, names, clips and ad id strings as before. It should also check that Deck creates an AdmodManager only when none is already present.